The skill pool manager class is being renamed from BriterenSkillPoolManager to GoeSkillPoolManager, along with related types such as the object tracer. The particle stop element still refers to the old name and will fail to compile. It needs to use the renamed pool manager so the build works again.

The particle stop element holds a stopMode typed as the pool manager's nested ParticleStopMode enum. In RunElement it checks that particleName is non-empty and that the pool manager Instance exists, and only then calls RemoveParticleManager with the name and mode. The pool manager class now goes by GoeSkillPoolManager. BriterenParticleManager, the homing and moving elements, the buff search element and the coin battle controller all move their Instance calls to the new name. If this element keeps the old name, it probably stops compiling.

My fix is to swap the three references: the enum type on the field, the Instance null check and the RemoveParticleManager call. Behaviour should stay the same. An empty name or a missing Instance still makes the element do nothing. I need to check whether the serialized stopMode values survive the type change. Since only the outer class name changes, they probably do. A test should confirm that stopping a registered particle by name still removes it with the chosen mode.